This inventory code refers to the shared library's database error type by an unreadable name, `OPJUQFDYfu`, and to an item's multiple-allocation setting by its raw column name, `DoFukusuu`. The library is moving to descriptive names for both. This file must follow so that it still builds and reads clearly. Error reporting and the CODE/HOKAN duplicate check must behave exactly as they do now.

Two places here use the old library names. The item loop reads `ri.DoFukusuu` to decide whether the CODE/HOKAN duplicate check runs; it only runs for the values in the multi-hiki set. The catch block checks whether the exception is `AlneNix.OPJUQFDYfu`. If it is, the block takes its `TMessage`, appends that to `dbData.EResult`, and adds the exception to `errorLog.ErrList` as it is. Any other exception goes through `errorLog.ConvertToTException` first. The block then walks `AppGlobals.Err.ErrList`, typed as that same class, and merges in entries not already in the list. Once the library takes the names `DoMultiple` and `DbOperationException`, every one of these references has to switch together, or the file stops compiling.

I'm keeping this a pure rename. It is tempting to tidy the repeated `is`/`as` pairs into one pattern match while I'm in here. I'd rather leave the logic alone so any review shows identical behaviour. The `foreach` still casts each global entry to the exception type. That holds only if `Err.ErrList` stays a list of that class, which I should confirm. Other callers of the old names in this project probably need the same edit. A test should pin down three things: a failing database operation still puts its `TMessage` into `EResult`, a plain exception is still converted, and the duplicate check still fires for multi-hiki items.